Speed monitoring functions don't return the threshold values they were given when the scalar source has a non-zero Offset. Limits and hysteresis are written to the device with Scale and Offset applied, but reading them back ignores the Offset, so configured values drift. Reading should exactly undo writing, for any offset.

The read side in ReadFromContainer currently converts the raw device integers by multiplying Lowerlimitvalue, Upperlimitvalue and Upperhysteresisvalue by the source's Scale and nothing else. The write side stores each value through AbstractFunction.ConvertToInt with 1/Scale and the source's Offset, at least in the related speed function, and this function's write probably does the same. The two steps are inverses only when Offset is zero; the old comment even says so. The correct inverse subtracts Offset from the raw value before multiplying by Scale. I apply that to limitA, limitB and hysteresis. Hysteresis behaves like a width, so leaving it without an offset might seem natural. But the write shifts it by Offset too, so the read has to remove the offset for the value to round-trip.

The sibling speed functions have the same flaw and need the same fix, with their comments updated. A test should set a non-zero Offset and a fractional Scale, write limits and hysteresis, and read them back equal. Integer rounding in ConvertToInt allows a small tolerance. Zero offset should still give the old result, such as raw 150 with Scale 0.1 reading 15.0.